Restarting the game inside one test process carries over state from the previous run. Old message listeners, cached actor prefabs, user info and saved preferences all leak into the next test. Each start should behave like a fresh install on a new device, unless a test deliberately wants to keep its saves.

Right now TestGame.Start only calls Player.Reset, sets network reachability, then runs Program.Start and steps the settle frames. Everything else static survives from the game the previous test built and tore down. That includes MessageDispatcher's listener dictionary, which still holds handlers from destroyed objects, and AvatarManager's actor-to-prefab cache, which points at prefabs that no longer exist. UserInfo and PlayerPrefs persist too, so a later test can silently skip login or pick up old settings. A real new process starts with all of these empty, so I want Start to match that.

Both dictionaries are private statics. Rather than add reset methods to game classes, I'll clear them through reflection in a small helper that casts the field to IDictionary. I'll clear UserInfo with its own Clear. I'll delete PlayerPrefs by default, but an optional inKeepSaves flag lets a test simulate relaunching on the same device. With a clean start, some timing assumptions probably shift. The offline test should poll until Avatar_Local.instance exists rather than wait a fixed settle. Tests should check that a second Start sees no stale listeners or prefs.